When automatic authentication is on, the game services start authenticating without being marked as doing so. Separately, achievements that were put off because definitions had not loaded yet are never fetched once the definitions arrive. Both should behave like the manual path, so achievement state ends up correct.

Right now the automatic branch that runs when automaticAuthentication is true calls Authenticate() directly. The existing comment says this skips InternalLogin, so the authenticating flag stays false during an auto login. Any code that checks authenticating will think nothing is in progress, probably allowing a second login attempt or reporting the wrong state. I set authenticating = true just before Authenticate() in that branch, instead of routing through InternalLogin. I'm going on the comment's statement that automatic login skips InternalLogin. I still need to check where the flag gets cleared on success and failure, so the automatic path doesn't leave it stuck at true.

HandleDefinitionsLoaded currently only unsubscribes from EventController.DefinitionLoaded, so a deferred achievement retrieval is silently dropped. I keep the unsubscribe, which makes it one-shot, and then call InternalRetrieveAchievements(). A test should check two things: authenticating is true during an automatic login, and loading definitions later triggers exactly one retrieval.